The Warrior test suite leaves several behaviours untested. Nothing checks that the tree's passives work at 3/3, or that rank scaling from level moves the bonus, cost and cooldown and the text the book and slot show. Nothing checks that casts are refused with a message: locked, cooling down, short on Stamina, or a leap aimed too far. Nothing checks that the Warrior's buffs are registered apart from the Elite affixes that once shared their names. I want tests for all of these, and the existing helpers need to be steady enough to support them.

The setup helper Warrior resets the player and waits only 0.1 seconds. It restores health and stamina, opens the book with K and clicks each ability node. The Aim helper always holds and releases Slot1, so it cannot aim a second ability. The Rallying Banner test waits 0.5 seconds before reading the new maxima. Since the maxima probably follow the food totals about once a second, that read can happen too early. I'll lengthen that wait to 1 second and say why in a comment. I'll also lengthen the settle wait in Warrior to 1 second, so a level or talent change has gone through before health and stamina are refilled.

Opening the book with K probably doesn't land on the active-ability page every time, so I'll click "ACTIVE" before the ability nodes. For Aim, I'll pass the slot keys as a parameter rather than add a second helper. The Leap test then calls Aim(10f, Slot1), and the refusal test can aim Leap on Slot2. The Rend and Earthquake tests will pass true as an extra argument to Mob. I think that flag makes the mob hold still or stay passive, but the Mob helper still needs a look to confirm what the argument means.

The passive test takes a level-60 Warrior with no actives and records max Health, max Stamina and the Swords level. It then takes every passive at rank 3 through the Talents helper. After a second it checks +50 Health, +50 Stamina and +15 Swords. It drops health to half and expects the Vitality heal text, worth 0.75% of max Health, within 1.1 seconds. Last, it runs a 100-slash hit through ModifyAttack and expects the Bloodlust scaling of up to +40% as health runs out.

For rank scaling I'll write a Battle Cry theory at levels 1, 30 and 60, which should give ranks 1, 5 and 10. It dumps the book screen and checks the header and the stat line. It then casts and checks DamagePercent, the stamina paid, and the slot label with cooldown, key and cost. The expected numbers at level 30 (18.9%, 14.4s, 46.7s, 23.3) come from interpolating between the MIN and MAX settings. The bonus buff reads 19, though, so I'll compare the book text against the rounded display and the buff value against its own rounding.

The refusal test starts at level 49 and expects "Earthquake unlocks at level 50". It then sets level 60 with the console command, casts, and expects "is ready in" on a second press. With 10 stamina, Leap must say "Not enough Stamina" and take nothing. An aim 70 ahead must say "Too far" and refund the stamina. A following aim at 30 must then leap and cost 40, which shows the refusal did not start a cooldown.

The last test checks that ZallaRex_Berserk and ZallaRex_SecondWind resolve to the Warrior types. ZallaRex_EliteBerserk and ZallaRex_EliteSecondWind should resolve to the namespaced ZallaRex types. That pins the registry split so the two sets can't shadow each other again.